The UIAutomation constructor that takes a process name and a match predicate has its own copy of the "a throwing predicate counts as no match" filtering rule, while Filter implements the same rule again. The two can drift apart. The constructor should apply exactly the rule Filter uses.

Right now the constructor taking processName and a Predicate<AutomationElement> chains to the processName constructor. It then runs ElementExs.FindAll with an inline lambda that wraps match in try/catch and returns false on any exception. Filter documents the same rule and says it mirrors the constructor. That leaves two copies of one policy, and any change to how Filter treats a throwing predicate would silently miss the constructor.

I'll have the constructor call Filter(match) and take that wrapper's ElementExs into _ElementExs. Filter returns a new wrapper and leaves this one unchanged, so calling it mid-construction is fine, though it probably builds a throwaway object. The Filter doc comment should then state that the constructor filters through it, not the other way round. A test should construct with a predicate that throws for some elements and check that those are excluded, the same as Filter would exclude them.